The rotation and vector compression helpers are called under unclear or mismatched names across the network messages: some files use short opaque names, this spawn-point message uses its own pack/unpack pair. Every message should use one readable compress/decompress naming so the serialization code is easy to follow and check.

SpawnPointData2 currently writes Slot and Index as bytes, then packs Orientation with Compression.PackRotation at FloatPrecision.High and writes the three shorts. On read it rebuilds a PackedRotation from three Int16 values and calls UnpackRotation at the same precision. Other messages reach the same kind of helpers through opaque names like klm and kln. I want one name per operation, CompressRotation and DecompressRotation, matching CompressVector and CompressFloat elsewhere. The alternative, keeping PackRotation as a second entry point, would leave two names for one operation.

This is a pure rename. The wire layout, field order and the High precision on both sides stay exactly as they are, because a precision mismatch would scale the orientation wrongly. Whether the old pack/unpack names are still referenced in other places needs a look, since every caller has to move to the new names. A round-trip test should pin down that serializing and deserializing a SpawnPointData2 gives back the same Slot, Index and an Orientation within the High-precision tolerance.